The user-defined fields list on the other-details page needs a row for every field type: switch, date, text, number, currency, multi-line, single-select and multi-select. Today the only row builder is the switch row, and it sits apart from the templates that use it. Every field type should render, with currency and multi-line fields reusing the number and text rows.

In this part of `OtherDetailsPage`, `LoadDataTemplate` builds a `ViewCell` that wraps a `WelnelorSwitchInput`. It binds the title and text to `Title`, the selection to `Value`, and the input state to `HasError` through the `UDFErrorStateConverter`. `FindStaticResource` fetches that converter. It checks the page's own `Resources` first and then falls back to `Application.Current?.Resources[key]`. That fallback throws when neither dictionary has the key and returns null only when there is no current application.

The other partial file already holds the list's templates and style lookups, so the per-type row builders belong there. I'm moving both methods into that file unchanged. I'm not adding the per-type builders there and leaving these two behind. A partial class would compile either way, but the builders would then be split across two files. Because both files declare the same class, the originals must go from here, or the build fails with duplicate members. The destination file also needs `using` directives for the Welnelor input controls and for the namespace of `UserDefinedFieldDTO`.

The lookup order and the throwing behaviour should not change. Tests should check three things: a bool field with `HasError` true shows the error state, a page-level converter wins over an application-wide one, and each field type yields a row.